The save and load routines for player data give their BinaryWriter and BinaryReader the same local name, `buffer`. That name wrongly suggests an in-memory buffer rather than a stream writer or reader. The missing-file branch also builds a throwaway `dummy` variable only to return it. Readers of this code should be able to tell at a glance which direction the data flows. The on-disk format and all behaviour must stay exactly as they are.

Right now the save path opens the file with FileMode.Create and wraps the stream in a BinaryWriter called `buffer`. It writes the name, then currentLevel, then exactly 200 starCoins flags, and closes both. The load path returns a fresh playerData when the file doesn't exist. Otherwise it wraps the stream in a BinaryReader, also called `buffer`, reads the fields in the same order, allocates the 200-entry array and closes. Using one name for both a writer and a reader makes the pair harder to check against each other. That pairing is the whole point of the comment about matching field order. I'll rename them to `writer` and `reader`, and return `new playerData()` directly instead of assigning it to `dummy` first.

This is a pure refactor. I'm not touching the using declarations, the explicit Close calls, the FileMode.OpenOrCreate on the read side, or the hard-coded 200. Any of those might deserve a closer look, but changing them could alter behaviour, and that belongs in a separate change. Both variables are locals, so nothing outside these methods can depend on the names. I'll still check that the project builds cleanly. A round-trip test should keep pinning the format: save a playerData with a known name, level and 200 flags, load it back and compare every field. A second test should check that loading a name with no file returns a default playerData.